The main menu screen still uses an old, inconsistent set of names for popup animations, sounds, UI events and global events, while the rest of the project is moving to one shared set. As a result, the menu probably does not compile against the current enums. Worse, it can miss events that other screens now raise, such as the player-name change from the info popup and the experience reward pushed when a game ends. The menu should use the same event, sound and animation identifiers as everything else, so that name updates, reconnect and offline handling, and experience gains all reach it again.

The main menu's setup and Init0 refer to identifiers from several older naming schemes. The popup buttons pass PopupAniType.ALPHA, DIRECT, SCALE and DOWN_TOP. The background sound is SoundType.MAIN_MENU. The name-change, reconnect and offline listeners use EventNames.EVENT_CHANGE_USER_NAME, EVENT_RECONNECT_TO_SERVER and EVENT_OFFLINE. PollExp reads GlobalEventType.ROOM_GETEXP. The other screens are being moved to a common vocabulary. The player info popup now dispatches GameEventType.PlayerNameChanged, the online popups listen for GameEventType.Offline, and EndPopup pushes GlobalEventType.addExp with an "exp" payload. If the menu keeps its old keys, it probably either fails to build or listens on values nobody raises. Then the name label never updates and the first-place experience reward is never polled.

I will change the menu to the shared names rather than add aliases or a mapping layer. A second vocabulary would keep the split alive, and an alias could drift to a different integer without anyone noticing. The event keys matter most. The listener and the dispatcher must agree on the same GameEventType value, and PollExp must poll exactly the addExp key that EndPopup pushes, otherwise the reward queues up and is never read. Reconnect maps to GameEventType.ReconnectSucc, which is the name the game scene's handler also uses. The casts to int stay, even though other callers pass the enum to ListenEvent without one.

The animation mapping is not one-to-one. SCALE becomes ZoomIn, in line with how the other popups now close. DOWN_TOP becomes Bottom for the player info popup. ALPHA on the online popup and DIRECT on the replay popup both become None. For the online popup this drops its fade, which is a visible behaviour change that I accept so the menu matches the new set. The sound moves to SoundType.mainMenuBgm. I still need to confirm that this entry points at the same clip, and that ZoomIn and Bottom play the animations these popups had before.

Other callers of the old names across the project need the same treatment, and the old enums can only be removed once nothing refers to them. A test should check three things. First, dispatching PlayerNameChanged with a "playerName" value updates nameTxt. Second, an addExp event pushed as EndPopup does is picked up by PollExp and shown through ShowExpInfo. Third, raising Offline and ReconnectSucc reaches OnOffline and OnReconnectToServer on the menu.